Tests that need to take the in-process backend down, for example to simulate servers being unreachable, currently reach into the base test class by reflection on a private field name. That is brittle and hides the dependency. Derived tests should get the backend directly. The backend should also be fully released after each test, not only stopped.

The base test class keeps the started WebApplication in a private field, `backend`. It creates it in InitializeAsync and only stops it at teardown. A derived test that wants the servers down looks the field up with GetField("backend", NonPublic | Instance) and casts the result. A rename would break that lookup silently at runtime rather than at compile time. I'll replace the field with a protected `Backend` property that has a private setter. Subclasses can then read it and call StopAsync, but they can't swap it. I'm keeping it a property rather than a protected field so the assignment stays owned by the base class.

Teardown currently never disposes the app, so host resources probably linger across tests. I'll add DisposeAsync after StopAsync. A test that has already stopped the backend will then go through StopAsync a second time at teardown, so I should confirm that a second stop does no harm. The reflection call site in the derived test also changes to the property. A useful test runs the servers-down path and checks that teardown completes cleanly and that the next test still starts its own backend.